Two bugs in the pickup spawner. First, when spawning experience, a leftover amount smaller than every orb's value makes the spawner keep re-rolling, so it can recurse without end and some experience never spawns. Second, listeners on the server get the spawned event twice for every pickup. Each pickup should raise the spawned event exactly once per peer, and any leftover experience should always be granted.

In SpawnExperience, when the selected orb's NumberOfExperience is larger than the remaining amount, the code simply calls SpawnExperience again with the same amount, hoping to roll a smaller orb. If no orb in orbs has a value at or below the amount, that roll can never succeed and the recursion never ends. I'll keep the re-roll when some orb fits (orbs.Any with NumberOfExperience <= amount). Otherwise I'll spawn the remainder through SpawnOrbWithValue using leftOverExperienceOrb, with the same 5f spread argument, so the experience isn't lost. Rounding up to the smallest orb would hand out extra experience, so I won't do that. A test should give an amount below the smallest orb value and confirm that one leftover orb carries exactly that amount.

For the duplicate event, the spawn path sends NotifySpawnPickupRpc with SendTo.Everyone, which also runs on the server, and then invokes OnSpawned on the server. The existing comment even says so. I'll keep the direct server invoke, because the leftover handling and subscriptions there need the IPickup right away. The RPC handler will skip when IsServer, and I'll update the comment to match. A host counts as the server, so it should see the event once. A test should count OnSpawned calls on the host and on a client.